The read-only notes test checks only that a left click leaves a read-only note unselected. It never checks that the note cannot be dragged. The test should also show that a left-button drag on a read-only note leaves its start time unchanged, so that regressions in move handling get caught.

The current test checks the CheckBoxAppReadOnly box, confirms every appointment is ReadOnly, and does a single left click on the green sticky note. It then asserts that SelectedAppointment stays -1 and that a right click selects the note. A plain click cannot tell us whether the note would move, because no mouse movement happens between down and up. I want to send OnMouseDown at the note's point, then OnMouseMove and OnMouseUp 60 pixels lower, using DayViewUi.Mouse, and assert that green.Start equals the value captured before the drag.

I keep the existing assertion that the left button leaves SelectedAppointment at -1 after the drag. I also keep the right-click check. The test name should change so it covers both "can't be moved" and "can't be selected". An offset of 60 pixels is probably more than one time slot, so a real move would show up in Start. That is worth confirming against the slot height the view uses.